The shop test currently checks a locked good by asserting its button's BoxCollider has zero size. That pins down an implementation detail, not behaviour. The test should confirm that tapping a locked good does nothing. It should do this through the same touch path a player uses.

Right now the test reads the BoxCollider of the locked good's "Button" child and compares its size to Vector3.zero. That ties the test to how locking happens to be done today. If locking ever disables the collider, removes it, or shrinks it some other way, the test breaks even though players see no difference. Worse, a button that still took touches through some other collider would pass. Other tests in this work already use the return value of UICamera.Click to tell whether a touch landed, for example on ShipList/BtnBack and on the tenth rows of the friend lists. So I will assert that UICamera.Click on the locked button returns false.

I will put the check after gold and potion counts are read. That way the later potion assertions, which expect exactly one more potion from buying the unlocked good, also show that the locked click bought nothing. I should probably confirm that UICamera.Click returns false when no collider is hit rather than throwing.